Building the allocations export fails when an allocated transaction has an amount of zero. The prorated tax calculation divides by the transaction amount, so a single zero-amount transaction raises a divide-by-zero error in SQL Server and aborts the whole query. Zero-amount transactions should stop breaking the export, and every other row's prorated tax should come out exactly as it does today.

The query builds #TempAllocations and computes Tax_Amount as the allocated amount divided by the transaction amount, times Tax1, with all three cast to DECIMAL(18,4). This follows the comment's example, where 50 allocated of a 200 transaction with Tax1 of 26 gives 6.5. When T.Amount is 0 the division raises a divide-by-zero error. That error fails the whole SELECT ... INTO statement, so nothing gets exported, not just the one row. Zero-amount transactions are probably rare but legitimate, for example voided or fully credited entries.

I'll wrap the divisor in NULLIF(..., 0). A zero amount then makes the division NULL, and Tax_Amount becomes NULL for that row alone. Every other row keeps the same arithmetic. A CASE that returns 0 is the other option, but a ratio against a zero total has no meaningful value, and NULL says that honestly. Code that reads Tax_Amount from #TempAllocations still needs a look to confirm it tolerates NULL, or coalesces it, and doesn't add it into a total that then goes NULL. A negative T.Amount isn't affected. A test should run the query over a zero-amount transaction and check that it completes with a NULL Tax_Amount on that row, and that the 200/50/26 case still yields 6.5.